Two methods in the burger idle game code carry dead locals. One is a plate-loop counter `pIndex` that is incremented but never read. The other is an `int[] levels` array that is filled with material levels but never used. They cause compiler warnings and confuse readers. Clean them out without changing game behaviour.

The plate-handling loop walks `m_plateList`, collects pairs into `NeedRemove` once the vertical conveyor accepts them, and keeps bumping `pIndex`. Nothing reads that counter, so it is pure noise. In the burger star calculation, for each burger I get `innerMaterials`, allocate `levels` sized to the count, and copy `innerMaterials[i].Level` into it while scanning down for the first index whose level is at most the burger's level. The decision compares `innerMaterials[i].Level` directly, and `levels` is never read after that. It also costs an allocation per burger.

I am deleting both variables rather than putting them to use, because no logic needs them. Before deleting, I will search the rest of each method to confirm neither name is referenced later. The scan still breaks at the first affordable material, and `maxAvailableIndex` still defaults to 0, so star results stay the same. There is no behaviour to test beyond a clean compile and the existing star and plate-removal behaviour staying identical.